The generated protobuf serializers, including the one for PBViewUserRune, refer to a wire-type name and a sub-type error helper that the ProtoBuf library this project builds against probably does not provide under those names. The serializers therefore likely fail to build. They should build against that library. The bytes they write must stay the same, and an object of an unexpected sub-type must still be rejected with a clear error.

`PBViewUserRuneSerializer.Write` does two things today. It rejects any object whose runtime type is not exactly `PBViewUserRune` by calling `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`. It writes `userId`, `runeGid` and `quality` as fields 1–3, each only when its `...Specified` flag is set, with `WireType.Varint` headers. The ProtoBuf runtime in this project probably names that enum member `Variant` and does not expose `ThrowUnexpectedSubtype`. I want to confirm that against the library itself.

I will switch the headers to `WireType.Variant`. The varint wire type keeps the same numeric value, so the bytes on the wire should not change. For the sub-type check, I'll throw `System.InvalidOperationException` inline with "Unexpected sub-type: " plus the runtime type's `FullName`. I could add a shared helper class, but an inline throw keeps each serializer self-contained and needs no new type. The library's helper may have thrown a different exception type or message, so I still need to look for callers that catch a specific exception.

The same two substitutions apply to every generated serializer, not just this one. That includes the army, arena, alliance, server-info and activity-rule ones, whatever their code style. A test should round-trip a `PBViewUserRune` with all three fields set and with some left unset, and check that unset fields are omitted and the bytes match the expected output. It should also pass a subclass instance and assert an `InvalidOperationException` carrying that message.